The view models in the ETRIMP_DetailCollectingApp.ViewModel namespace reach the data business-logic layer through a field called Du5YJKCoHw. The name says nothing about what the field is. Anyone reading the bill-existence checks or the delete-script code has to look up the field to learn that it is the data access helper. This slows review and makes mistakes easier. The field should have a readable name that says what it holds, used the same way in every view model. Every query, count and delete must behave exactly as it does today.

In this file, Du5YJKCoHw is used in two kinds of code. The bill-existence checks call Get_tab_count, either against Lookups.TableName.TabHGTEEMS with an "idd in (...)" list or per bill with a billno/ie_flag filter. The delete paths build a list of scripts with GetSqlScriptForDelete, GetSqlScriptForDeleteApply and GetSqlScriptForDelete4Invent, then hand it to DeleteDataListEntityName. The identifier is opaque, and the same one shows up in other view models for GetTableInfoByAnyWhere, GetNextSerialNo, ExcuteSql, GetDeclare_SC, GetCountBySqlStr and SelectFromTableName. That suggests it is one shared member, probably declared once on a common base or partial class. I still need to confirm where.

I am renaming it to _dataBizLogic. That fits the private-field convention and names the layer it talks to. A local alias or a wrapper property inside this one file would leave the unclear name in place everywhere else. Because the member is shared, the rename has to land in one step: the declaration and every view model that references it. Otherwise the build breaks. Where I can see a related unclear field in the same files, I clean it up as well. For example, oiTxhwKkBF becomes _isDeclare in the list-loading view model. I am leaving FqixLSHaUT, the statement list, alone in this pass. Renaming it would widen the change without helping the field rename.

Behaviour must not move. Only the receiver of each call changes. The arguments, the EscapeSqlValue wrapping, the sb.Remove(0, 1) trimming and the early break on the first found bill all stay as they are. The same holds for the Count != 0 guard before DeleteDataListEntityName and the Count > 0 guard before ExcuteSql in the other file. I also need to search the whole project for any remaining reference to the old name, including reflection or string-based lookups, since the compiler would not catch those.

The first check is that the solution builds with no reference left to the old identifier. Beyond that, a test should confirm that the existence check against the EMS table still returns true when any listed idd matches. It should also confirm that the per-bill check stops at the first hit. Finally, the delete path should still pass all three scripts for a bill list to the executor in one call. A mocked data layer is enough to assert the calls and their arguments are unchanged.